The polygon picking code in Component does not compile against the current component model. The per-target front- and back-facing tables are no longer plain bool arrays. GetSceneRegion no longer returns a RectangleF. The component's polygon array no longer yields Polygon directly. Cursor picking of polygons in the designer needs to build again and behave as before. The facing, region and polygon types it uses should be the ones the rest of the designer now shares.

In the picking path, the code takes the selected present target index and picks one of ar_BasePolygonFrontFacingInfos0 through 3, with the matching back-facing table. It holds them in locals typed as bool[]. The fields now hold BasePolygonFrontFacingInfo[] and BasePolygonBackFacingInfo[], and the shared pick state class already declares them that way, so the locals have to use those element types. Declaring them as var would hide the mismatch, so I name the types. A related spot elsewhere declared the back-facing table as BasePolygonFrontFacingInfo[], and that one also needs to become BasePolygonBackFacingInfo[]. The screen region from GetSceneRegion now comes back as a Region, which is also the type the pick state carries, so regionScr changes from RectangleF to Region. The polygon array probably holds base polygons now, so reading ar_Polys[i] needs an explicit cast to Polygon before Hidden and polyIndexInArray are read.

I leave the cull check on ar_PolygonCullInfos alone, since it stays a bool array. I still need to look at how the facing tables are indexed further down, because code that read a bool from them has to read the matching field of the info struct instead. The cast assumes every non-null entry is a Polygon, so I need to check that assumption. A test should pick a polygon through each present target and confirm that culled and hidden polygons are skipped as before.